When the capture button is pressed on the home screen, the test only checks that the mouth's animation controller has moved. It does not check that the mouth actually looks different on screen. The test should also confirm that the rendered mouth changes, so that a lip-sync animation that never reaches the visible mouth gets caught.

Right now the capture test gets the mouth controller transform straight from the FaceAnimCTRL component under Dranevik.Instance. Sixty frames after pressing CaptureButton, it asserts that the mouth's localPosition.x has moved away from zero. That shows the controller is animating. It does not show that anything visible follows, because the mouth's look probably comes from a texture frame on Mouth_Obj's material, driven from the controller. If that link breaks, the test still passes while the avatar shows a still mouth.

I'll keep the FaceAnimCTRL in a local variable so I can read both Mouth_Anim_CTRL and Mouth_Obj from it. Then I'll add one assertion, in the same frame window as the position check, that the x of the material's "_FrameOffset" vector is not zero. I'm assuming that property name matches what the mouth shader exposes, which still needs a look. The existing checks on audio, pitch and the disabled collider stay as they are.